When a material and a prefab share the same resource path, whichever one is loaded first fills the shared cache entry. Loading the other one afterwards then returns null. Materials should load correctly regardless of what else was cached under that path.

AssetManager keeps one `_resources` dictionary keyed by path, and every typed loader shares it. `LoadMaterial` looks the path up and returns `value as Material`. Suppose a prefab was cached under the same string first. The lookup succeeds, the cast yields null, and the material is never loaded. The reverse case probably breaks too. If `LoadMaterial` runs first, it adds the Material under the bare path, and a later `Load` of the prefab would then get that Material back. The comment on `Load` already warns that mixed types come back null through the cast.

The simplest fix is to give materials their own key space. `LoadMaterial` will look up and store under `path + ".mat"`, while `Resources.Load<Material>` still receives the bare path. I prefer this over a second dictionary because clearing the cache and releasing assets keep working through the one `_resources` collection. I still need to check whether other code reads material entries by the bare path. The doc comment will note this separation. A test should load a prefab and a material at the same path in either order and check that both come back non-null with the correct types.